The RevInf collector code has two small readability problems. In the method that splits RevInf content into per-IO-module chunks, the buffer that collects each module's lines is named `sb2`. The name says nothing and is easy to mix up with the `sb` the method returns. Separately, several XML doc comments describe the reader as reading "RefInf" where they mean "RevInf", and one factory comment names the wrong executable. These should be tidied so the code and its documentation say what they mean. Behaviour must not change.

The IO-module splitting method walks the content line by line. Once an `IOST,` or `NIST,` line has set `ioKey` through `CreateIOMKeyStr`, it keeps appending lines to a second StringBuilder, `sb2`. When a line whose keyword is in `fcsKeys` arrives, it adds `ioKey` and the buffered text to `ioms`, then resets both. After the loop, any entry still pending is added too. The method finally returns `sb.ToString()`. So there are two builders side by side, `sb` and `sb2`. Only the returned one has a plain name, and the numeric suffix hides that the second one holds the text for a single IO module.

I plan to rename it to `iomContent`. That matches the `ioms` dictionary it feeds and the `ioKey` it pairs with. I considered pulling the accumulate-and-flush logic into a helper, or using a small record for key plus content. I decided against both: the goal is clarity with no change in behaviour, and a rename carries no risk. Every use has to change together: the declaration, the re-creation, the appends in the NODE/IOST/NIST branches and the continuation branch, and both `ioms.Add` calls. The Japanese comment in the else-branch still says "sb2にアペンド". I should update it too, or it will point at a name that no longer exists.

The doc fixes are text only. The `reader` parameter on `IsFCS` says "RefInf", and so does the one on `IsStationPC` in the GSGW counterpart; both become "RevInf". In `IRevInfExecuterFactory`, the summary of `CreateBKHRevInfExecuter` refers to "BehaviorKeyHit.exe", while the method name says BKHRevInf. I'll make it read "BKHRevInf.exe". It is probably worth grepping for other "RefInf" typos while I'm there.

No edge case changes, because the control flow stays exactly as it is. If existing tests cover this parsing, they should still pin down that a trailing module with no closing FCS keyword still gets registered, that `NIST` keys get the "NIU" suffix, and that the returned string is unaffected. The build plus those tests passing unchanged is enough to confirm the change.